The animation controller plays a frame range through two routines, a private one and a public int-frame GoToAndPlay that merely forwards to it, while the looping path and the label overload call the private routine directly. This duplication is noise and makes it unclear which entry point to change. Please fold the range-playing logic into the public int-frame GoToAndPlay so there is one authoritative path, with callers' behavior unchanged.

Today PlayRange holds the real work: it stores _startFrame and _askedEndFrame, clamps an end past the clip's last frame, and ends by calling Clip.play(). The public GoToAndPlay(int, int, bool, Action) does nothing but forward its arguments to PlayRange. The loop restart in the completion handling calls PlayRange with _startFrame, _askedEndFrame, true and _onComplete, and the string-label overload resolves both labels through Clip.getFrameLabel before calling PlayRange. So there are two names for one behavior, and the doc comment sits on the wrapper, not on the code it describes.

I'll move the body into the public int overload, carry the doc comment along, and point the loop path and the label overload at it. The loop restart and the label overload pass all four arguments explicitly, so the optional defaults (loop false, callback null) never take effect there. The label overload's own parameter types are string, so its call resolves to the int overload without ambiguity. Outside callers probably use only the public method already, but any other references to PlayRange need a check since it stops existing. The behavior should be identical; a test should pin that a looping range restarts at its start frame with the same callback, that a non-looping range stops and runs the callback, and that label-based playback reaches the same frames.